The CyclePlayer states for scatter and line pays use local variable names that hide what the values mean. The scatter state keeps its wait duration in a float named "myrand", even though nothing about it is random. The line-pay state keeps the per-line credit amount, taken before the multiplier is applied, in "credits2". Both should get names that say what they hold. The goal is easier reading and maintenance, with no change in behaviour.

In the scatter-pay state, `myrand` starts at 0.001f. When `creditsWon` is positive it becomes a whole number of symbol animation cycles: floor(2 / `symbolAnimation.length`) plus one, times the length. It is then assigned to `t.sleepWait`, so it is really a sleep duration, and I'll call it `sleepWait`. Having a local and the field `t.sleepWait` share a name is fine because the field is always reached through `t`. In the line-pay state, `credits2` copies `credits` before `credits *= multiplier` and is passed to `FormatLinePayText`, so the text shows the per-line credits while the multiplier goes in separately as `numLinesSimul*multiplier`. Naming it `lineCredits` makes that split clear and makes it less likely someone "fixes" the call by passing the multiplied value.

I'm only renaming locals, not restructuring. I could assign `t.sleepWait` directly and drop the local, or drop the copy and divide back out later. Either would be a bigger edit than this clarity pass needs and would risk small behaviour changes. Both variables are local to their methods, so nothing outside needs to change. The same kind of renaming is happening in other classes in this pass. A useful test would check that the scatter state still waits 0.001f when no credits are won and a whole number of animation cycles otherwise. It should also check that the line-pay text still shows the credits before the multiplier, with the multiplier in the last argument.